Equipment bought in the store shows buff stats, but we have no test that proves those buffs work in the game. Add coverage that equipped items change maximum mana, raise spell damage and can set enemies on fire, so a later regression in the buff system is caught automatically instead of by players.

Only a test changes here. The test class already drives a Session through the menus, buys items and checks equip slots with GameSave.Instance.GetEquipSlot. What it lacks is any check of the effects those items have once a level is loaded. I add one end-to-end test instead of unit-testing each buff class, because the risk sits in the wiring: store purchase, equip, and then the level reading the buffs. The test grants 1500 coins, buys EquipItem1 and EquipItem3, and expects ManaMax to be 120. Then it buys and equips EquipItem5 and expects 100. That probably means equipping the fifth item replaces whichever one raised mana, so I need to check which slots these items use.

The comment says the Ember Wand's +10% turns Magic Missile's 20 damage into 22. On that basis I assert the zombie's Health is 8 after one hit and a short wait. The fire effect is random, so I fire up to 60 times, polling with FindObjectOfType for a SetOnFire object. Then I assert that its parent carries an EnemyAI, meaning the fire landed on an enemy and not somewhere else.